When saving a delivery letter fails partway through, the save routine quietly returns false. The user gets no message, nothing is written to the IMA log, and the open database transaction is not rolled back, so partial stock work can be left behind. Separately, a stock line insert that reports failure is ignored, and the loop carries on as if it had succeeded. Failures should be rolled back, logged, shown to the user, and stop the save.

The save method around line 135 wraps its work in a bare catch that just returns false. Any exception thrown after the database work has started leaves the transaction open or half-applied. No trace of what went wrong survives anywhere. I'll catch the exception as ex. In the handler I'll call DatabaseUtils.DBUtils.Rollback() and keep its TBaseStruct result in a local, though nothing reads it yet. I'll write ex.ToString() through FileUtils.WriteInLogIMA and show ex.Message with global::Utils.gf.pMessage as an OK-only warning. The method still returns false, so callers see the same contract. Whether Rollback is safe to call when no transaction has been opened still needs a look.

The stock-link loop near line 280 calls the method that creates a stock line and stores its id in tfk_DLL_id_StockLine, but never checks it. If that call signals failure with -1, I'll return false right away instead of moving on to the next link. Returning early stops further inserts. This path doesn't roll back by itself, so the caller probably has to handle the false result, and I should confirm it does. A test should force an exception inside the save and check three things: a rollback happens, the log gets the exception text, and false is returned. A second test should make the stock-line insert return -1 and check that the loop stops and false propagates.